Layer names such as "Block" and "ControlLine", and the self player's ID 1001, are written as literals in several places: the death check, tap detection, control-line detection and player creation. A rename or typo silently breaks raycasts. These values should be defined once and shared everywhere.

In the death check, the code casts a ray straight down from centerPosition with infinite distance. The mask is built by OR-ing LayerMaskHelper.NameToLayer("Block") with NameToLayer("ControlLine"). The same string names appear in the tap handler and in TryDetect, and the player factory is called with 1001L. If a layer is ever renamed in the project settings, or one literal is mistyped, that raycast just returns nothing. Here that would count as "nothing below", so the player would be judged dead. The fix is to point every call at the shared AppConst entries, Layer_Block, Layer_ControlLine and Player_Id, rather than adding a local constant in each file. That gives one source of truth. NameToLayer and the ray logic stay as they are.

The values must be identical to today's literals ("Block", "ControlLine", 1001), or behaviour changes. I still need to check whether other files use these strings. A test should confirm the combined mask still finds blocks and control lines beneath the target.